The private static field in SlotWinInfo holding the shared no-win instance is named `_nowin`, which breaks the camelCase convention used for the other private fields such as `_context` and `_payrule`. It should follow the convention so the class reads consistently with the rest of the codebase.

SlotWinInfo keeps one shared empty result in a private static field, `_nowin`. The public `NoWin` property returns it. The lowercase "w" stands out next to `_context`, `_payrule` and `_payline` in the same class. This is part of a wider naming cleanup that also renames unclear locals elsewhere, such as `winInfo2`, `rules2` and `multstop`. I rename the field to `_noWin` and update the getter that reads it. The field is private, and I expect the getter is its only reference, though a quick search of the class is worth doing before I call it done.

Behaviour does not change. `NoWin` still returns the same single instance built by the parameterless constructor, with a zero Payout and false win-type flags as the doc comment states. The public property name stays `NoWin`, so callers are not affected. A compile is the main check. A test that `NoWin` returns the same instance every time, with Payout 0, would also confirm nothing moved.